CharacterMemory has a couple of small readability problems. The loop that loads saved memories counts them with a variable named "equipped", which misleads anyone reading it. ToString builds its result through a needless temporary. This is a tidy-up only: names should match meaning, and behaviour must stay identical.

When CharacterMemory loads data that has a "memory_count" key, it parses that value into a local called equipped. It then fills careerData.memories from "memory_0" up to one below that count. The name probably comes from the equipment-loading code, and it implies the wrong concept. I'll rename it memoryCount and leave the parse, the loop bounds and the keys untouched. Missing or malformed counts behave exactly as they do now. ToString starts a local at string.Empty, immediately overwrites it with the semicolon-joined Name, Clan, Glory, Level and TimeOfDeath, and returns it. I'll return the expression directly. The separator and the field order stay the same.

This belongs with similar cleanups elsewhere, such as renaming copy-pasted perksSplit locals in CharacterData and dropping redundant temporaries and casts. Nothing here alters output. Any existing test should still check that ToString yields the same five fields in order, and that a given memory_count loads exactly that many entries.